The shop, inventory and purchase signals each carry a single wrapper object. Every caller has to build a parameter object, and the listeners have to unpack it again. Dispatching is wordy, and the shop has to translate a trigger enum and a section enum back into the values it actually uses. I want these signals to carry their plain typed values directly, with callers such as the main menu updated to match.

Right now the main menu's ShowCollection wraps OpenInventorySourceType.Menu in an InventoryPanelTriggerData before dispatching. ShowStore builds a ShopOpenParameters from PurchaseTriggerType.Menu and ShopSectionType.Premium. On the receiving side, the inventory mediator has a Show overload that only unwraps the trigger. The shop mediator parses the PurchaseTriggerType name into an OpenShopSourceType with Enum.TryParse, then maps the section to a PurchaseItemType. Keys and Energy get their own item types and everything else falls to Premium. PostSuccessfulItemPurchaseSignal wraps its payload in SuccessfulPurchaseData the same way. Each wrapper adds a hop that does no work.

I'll make OpenInventoryPanelSignal carry OpenInventorySourceType, OpenShopSignal carry OpenShopSourceType and PurchaseItemType, and the purchase signal carry the bundle, item list and premium count. The unwrapping overloads and the now-unused using directives go away. Every dispatcher needs updating: quests, the popups and both purchase commands. The popup that still computes a PurchaseTriggerType keeps an Enum.TryParse, so a trigger name with no matching OpenShopSourceType silently becomes the default value there. Its Coins/Gems choice becomes Keys/Premium. A test should confirm the menu opens the shop at Premium with source Menu, and the inventory with source Menu.